The WooCommerce result checks refer to result codes by opaque names such as _200, _4, _2, _400 and _3. Nothing in the names says which HTTP status or which product outcome each one means. The shared result-code enum is being renamed across the WooCommerce views to descriptive member names, so the product-sync success check has to use those names. Its accept/reject behaviour must stay exactly as it is.

Today the product success check parses ResponseMessageStatusCode and ContentStatusCode with clsMath.val_int. It returns true in two cases: the response equals the enum's _200 member and the content equals _4 or _2, or the response equals _400 and the content equals _3. The comment above the condition describes that pairing. Sibling views for categories, customers, attributes, orders and order status are moving to members like HttpStatusCodeOK and BadRequest, plus Persian-named outcome members. Because of that, the numeric-style names here probably no longer exist on EnWooCommerceFunctionResultCode, and this condition would not compile. I am keeping the same structure and only substituting names: HttpStatusCodeOK for _200, BadRequest for _400, and the product created, product edited and product-already-exists members for the three content codes.

The risk is mapping a name to the wrong value. The new members have to carry the same integers the old ones did, and I still need to check that against the enum itself. The edited-product member is also used by another view's check, and the double underscore in its name needs to match the enum exactly. I am keeping a rename rather than inlining raw integers, because every other view already goes through val_intEnum. A test should pin the truth table: OK with created or edited content is true, BadRequest with already-exists is true, and OK with already-exists or any other pairing is false.